The plan panel (a floor plan with its sample rooms) and the design details panel are never checked for closing with their own close buttons. Nothing tests that a closed panel stops taking presses and can be opened again, or that every control in the details panel's edit view can be reached by the pointer. The built plan panel has no close button. The tip text in the details panel may catch presses meant for the views under it. The room counts do not sit in the rooms' row that the code shows or hides. These gaps let panels that trap the pointer go unnoticed.

The player tests already walk most screens: the search results, the my-designs list, the login page. They call AllReached to confirm that each control was pressed through the pointer. Two panels are only ever opened and never closed. One is Mui_FamilySearch, the plan panel opened from a search card. The other is Mui_HouseType_Infor_Panel, the details panel opened from a design card's info button. The edit view of the details panel, reached through EditorOrBuy, is never walked at all. So a close that does nothing, or a panel that stays over the screen and swallows presses after closing, would pass.

The test needs some setup. I add two sample houses, "设计A" and "设计B", with from_id "11", so the list holds three designs and the middle one lands at the screen's centre. On the search screen I press the first card's designImage. I wait until plan.dicts[0].house_id matches that card's basedata, then press the closeButton under plan.datas and assert the panel is inactive. Next I press the second card, which lies under where the panel stood. If the panel were still there and catching the pointer, that press would fail. The panel must then show the second card's house_id, so I know it reloads for the new card rather than showing stale data.

For the details panel I open it from the middle MyDesignPrefabView through openPanelButton and the ViewInfoButton in its operation panel, then wait for "设计A". The list holds sample rooms, so this edit view is a sample room's. A plan's edit view differs, because the code shows the rooms' row for a plan and hides it for a sample room. To reach that variant I call DisplayHouseInfoById("11", 1) on MCtrlHouseplusInfo, as a plan's card would. I then wait for "阳光花园 两室一厅" and walk the edit view again. After modify_backButton I assert that HouseTypeData_Panel is active, close the panel, and assert it is gone. Then I press the card's info button again. The operation panel is still open and the button sits under where the panel stood, so the panel must reopen with "设计A".

Several changes in the panel builders follow from this. FamilySearchPanel gets a close button at the details' top right, to the right of the breadcrumb buttons, and its summary mentions it. The InfoPanel summary also mentions its close, and I still need to check that the info panel's closeButton is actually built and placed. The "Text" under tips sits over the views. If it keeps raycastTarget on, it probably blocks pointer presses on the edit view's controls, so it must take no presses. The bedRoom, livingRoom, kitchen and toilet inputs are currently parented to the edit view. They belong under m_bedRoomInfoManager, so that hiding the rooms' row for a sample room hides them too. Otherwise a sample room's walk would expect controls the app means to hide. The three inputs whose names end in InputField stay in the edit view.

I keep these choices deliberately. I use the real close buttons and real card presses instead of calling SetActive or the panel's close method directly, because the point is to prove what the pointer can do. I reach the plan variant through DisplayHouseInfoById because the fixture's list has no plan card, and I say so in a comment.

The test should pin down several things. Each close really deactivates its panel. A press landing where a closed panel stood reaches the control underneath. Reopening loads the newly chosen item. Both edit-view variants are fully walkable. AllReached holds at the end.